The view model files in HydraCrossPlatform.ViewModels carry using directives that nothing in them needs. Some of these are stale namespaces that no longer match the Honeywell.EVVOTRO.Tools layout. This clutters the files and makes them fragile to build against the renamed libraries. Each file should import only what it uses.

This view model imports several namespaces that probably contribute no types here: Honeywell.EVVOTRO.Tools.DataAccess.DAO, WelnoTec.Model.ResponceModel, PlutoModels.Model.ResponceModel, HydraCrossPlatform.Constant, HydraCrossPlatform.Models and ExceptionHandling.Exceptions. The same cleanup is needed across the other view models. Some of those still point at old roots such as DataAccess, WelnoTec, DeviceCommunicator and Zenrerio.Hydra.ExceptionHandling, so they need either deleting or repointing to the Honeywell.EVVOTRO.Tools equivalents. I prefer trimming to what is actually referenced over keeping broad imports "just in case". Leftover directives hide which assemblies a file really depends on.

In this file I keep DeviceCommunicator.Request, ExceptionHandling, WelnoTec.Model, PlutoModels.Model, PlutoModels.Model.CommandModels, Helpers, Views, Newtonsoft.Json and Xamarin.Forms. The risk is a type that resolves only through a dropped namespace, such as an extension method or a constant class. Another risk is a new ambiguity, like the ICommand clash another file resolves with an alias. There is no behaviour to test. The check is that the project compiles cleanly with no missing-type or ambiguity errors.